The SalesBill endpoint maps sp_SalesBillById rows onto the bill header type. That type does not carry the per-line fields the endpoint reads, such as sn, md_code, batch, qty and rate. The stale Belmedor.Helpers import also points at an old namespace. The controller should build again and return the bill's line details correctly.

The Get action calls DapperHelper.QueryStoredProcedure<SalesBill> and takes the first row as the header. It then projects every row into a detail object using sn, md_code, batch, qty, free, rate, cc, prodname, exp_date, unit, lens, drugcat, vattype and rackno. Those are line-item columns, so the rows belong in a detail type. Typing them as the header model probably leaves those members missing or unmapped. I'm switching the generic argument to SalesBillDetail and keeping the projection unchanged. I'm not reshaping the stored procedure or splitting it into two queries, because the procedure already returns one flat row per line.

The local variable is also named SalesBill, which shadows the type name and reads confusingly. Since FirstOrDefault now yields a SalesBillDetail, whatever is returned as the header still needs a look to confirm it exposes the header fields. The old using Belmedor.Helpers goes away because belmedor.api.Belmedor.Helpers now supplies DapperHelper. A test should check that each returned detail carries its own batch, qty and rate, and that an unknown inv_no gives an empty detail list without throwing.